The story pipeline has tests for filling storyboard data, but nothing covers the step that turns a storyboard into video. Nothing checks that an MP4 comes out with the right size, a length equal to the sum of the scene durations, and an audio track when narration is on. Nothing checks that every scene style in the catalog draws something on a still frame instead of leaving a blank background. Regressions in rendering, encoding or narration would go unnoticed. Tests are wanted that pin these behaviours down, and they must also run on machines without the Windows speech stack.

The existing StoryJobTests class uses the studio fixture to check that the data-filling step fills big numbers and captions and marks the subtitle as sample data. The renderer itself is not tested. StoryRenderer.RenderAsync takes a StoryboardSpec and StoryRenderSettings and writes a video, and RenderStill produces an SKBitmap for a given scene and time. A broken encoder, a scene kind that draws nothing, or narration that is silently dropped would all pass today.

For the video test I start from StoryPresets.Create("ev-market"), shrink it to 160×90 at 10 fps, and keep two scenes of 1.5 seconds each, so encoding stays cheap. Each scene gets narration text, and settings enable narration with the "female-huihui" voice and a Log callback that collects messages. I assert the log contains "旁白：2 段", which proves both segments were synthesised. Then I run ffprobe on the output and assert width=160, the presence of codec_type=audio, and a format duration between 2.9 and 3.3. That window is slightly wider than the nominal 3 seconds because container rounding and audio padding can nudge the value, but it still catches a missing scene or a doubled one. Parsing uses InvariantCulture so a comma locale does not break it. The file is deleted afterwards.

Narration is the tricky edge. The code probably tries OneCore voices through WinRT first. On a host without the Windows COM library, CsWinRT's module constructor throws, and the half-built module's finalizer later crashes the whole test host, outside any try block. Rather than change production code for a test environment, I pre-seed WinRT.WinRTModule._instance by reflection with an uninitialized object whose finalizer is suppressed. Activation then fails inside the renderer's own try and falls back to the other voice path. I skip this if an instance already exists. It is brittle against CsWinRT internals, so it gets a doc comment explaining why it exists.

Probing shells out to ffprobe with an ArgumentList so paths with spaces work. It uses -show_entries for stream codec_type, width and format duration, with default=nw=1 output so lines read as key=value. This assumes ffprobe is on PATH, as ffmpeg presumably already must be for rendering.

For stills I add a separate StoryRenderTests class with no fixture, since RenderStill is synchronous and self-contained. The baseline is a sample built from the "c-wire" style with its first scene's Kind set to "no-such-kind". That should paint only the background, and I make that assumption explicit here. Then, for every descriptor in SceneStyleCatalog.All, I render SceneStyleSample.For(descriptor) at 192×108, scene 0, time 0.8. The time is late enough that entrance animations have drawn something. I assert the bitmap matches the spec's size.

Sampling every other pixel, I count how many differ from the bare frame and require more than 100. The failure message names the descriptor id and the count. That threshold tolerates anti-aliasing noise yet fails a style that renders nothing. The new usings for diagnostics, globalization, reflection, compiler services and SkiaSharp support these tests. No production file needs to change.